The cloud AITuber setup job DTO declares fields the client never reads: the AITuber id, the created/updated ISO timestamps, and the asset content type and size. Trim the model down to the data the client actually uses, so it stays small and clearly documents what is consumed.

RM_CloudAituberSetupJob is a plain serializable class that mirrors the job payload from the server. Beside the fields the client uses (jobId, kind, label, status, stage counters, queuePosition, pointCost, error, and the result with its Asset url), it carries aituberId, createdAtIso and updatedAtIso. The nested Asset carries contentType and sizeBytes as well. These look like fields copied over from the server schema rather than anything the client needs. Keeping them suggests a contract the client doesn't really rely on, and the next person to touch the class has to wonder whether they matter.

I'm deleting them, not marking them obsolete. The JSON deserializer should just ignore keys that have no matching field, so the server can keep sending them. Before that, I need to search the project for any reads of these names (job lists, UI labels, sorting by timestamp, download size checks), because no other files change alongside this one, so any caller would be left reading fields that no longer exist. A test should deserialize a full server payload that still includes the dropped keys and assert that the remaining fields, including the asset url, come through correctly.